When a component is loaded from XML against a base component, any property group whose name the base lacks comes back as null. This happens, for example, with entries of a collection that starts empty. The null is then stored or added as a child, so saved entries get lost or cause failures on load. Such groups should load from their XML instead.

Right now CreatePropertyGroup looks up the same-named group on the base. When the lookup returns an empty array, it returns null. The recursive loop over child "PropertyGroup" nodes then passes that null straight to AddGroup. The comments even admit this. A collection that starts empty on the base never has groups for the entries a user adds later, so those entries can't round-trip. The function already has a no-base path where the XML defines everything, with baseGroup left null. The simplest fix is to drop the early return so a missing base group falls into that same path. I'm choosing that over filtering out nulls at the AddGroup call, because filtering would still throw the user's data away.

The same early return exists in the effect and page-transition loaders, so I'll change those in the same way and update their comments. Probably other loaders repeat the pattern too and need a look. A test should load a base whose collection is empty, plus XML with one entry. It should check that the entry group exists, keeps its XML-defined properties and values, and that no child is null.